Most of the shared library has no automated tests beyond the socket code, and much of it cannot work outside Windows. The data-folder paths, the process lookup by directory and file name, and the FTP download and upload helpers join path parts with a hard-coded backslash, so under Mono on Linux they produce unusable paths. The 64-bit operating system check reads a Windows-only hardware registry key. I want these parts to work on Mono and to be covered by tests, so that a Linux build can be trusted and later regressions get caught.

Today the HEROPath properties build these locations by string concatenation on HERODataPath or on folders derived from it. Examples are the ARCHI driver folders, the NIT_Config.ini location, the DB folder, and the HDB.ini and NIT_AVDB.ini files that drive the current standard DB lookup. All of them append pieces like "\\MAIN\\AppData\\NIT_Config.ini". On Linux a backslash is an ordinary file-name character, so each result is a single odd name inside the data folder rather than a nested path. CheckProcess.GetProcessByCompleteFilePath(dir, name) has the same problem. So do the WebFileManager download and upload overloads, which glue the local directory and file name with "\\". Functions.Is64BitOperativeSystem opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 under HKLM and reads "Identifier". Under Mono's registry emulation that key is probably missing, so the call likely ends in a null dereference.

For the paths I will use Path.Combine throughout, including its multi-argument form for the nested driver folders. An alternative is to swap "\\" for Path.DirectorySeparatorChar in the concatenations. That still leaves doubled separators when a caller passes a directory with a trailing slash. Path.Combine handles that case and reads more clearly. For the bitness check, Environment.Is64BitOperatingSystem answers the question directly on every runtime, with no registry dependency. The method keeps its name and its Boolean result, so callers are unaffected.

The tests are the larger part of the work. Each one has to exercise the real behaviour without a Windows machine. HEROPath reads HKLM values. Mono keeps HKLM in the folder named by MONO_REGISTRY_PATH and reads it once per process, so the test cannot set values in-process. Instead it builds a fake data tree in a temp folder: HDB.ini with a count of 1, NIT_AVDB.ini selecting DB1 named "Std", a Std folder containing main.mdb, and TWITmp/login.dat holding "3". It then runs Mono's csharp shell as a child process with its own registry folder. The script sets PData and Language the way the README's setup step does, then prints the config path, the language, the current standard DB path, the login index and HEROBinPath. The expected config and DB paths are built with Path.Combine, so the test fails if backslash joining survives in those properties.

For CheckProcess, the test copies /bin/sleep to a randomly named file and starts it. The process must be found by name and by directory plus file name, with a matching Id, and must report Running. After the kill in a finally block it must report Exited and no longer be found. PluginServices gets a temp folder holding a copy of the library, and must find WebFileManager when searching for "ICloneable" and create an instance of it. WebFileManager runs against a local pyftpdlib server on a free port. The test polls up to 100 times for the port to accept connections. It then creates a directory, uploads, lists, renames, downloads into a Temp subfolder and compares content, removes the file and directory, and checks that the root is empty.

Smaller checks cover the rest. ClassSerialization gets a round trip of a serializable class containing a list. TimerDrv ticks every 50 ms and must see a time 300 ms ahead within 3 s; the timer is stopped in a finally block. StringConversions and Functions.RemoveLastSlash get direct assertions, and Is64BitOperativeSystem is compared against Environment.

The WinForms parts need a message loop. I will run the dialog on an STA background thread. A 300 ms WinForms timer waits for an open form and then acts on it, and the helper fails if the thread does not finish within 20 s, so a stuck dialog cannot hang the run. SHMessageBox must carry the caption and return No when its No button is clicked. SafeThreadServices.WriteText is called from a pool thread on a form owned by the UI thread, and the text must arrive before the form closes.